The left/right-hand control popup for first-time players should belong to the in-game HUD. It should appear on every level until the player finishes their first level, then stay hidden. Today it is built as a separate piece and decides whether to show only once, when the scene is built. Also, the relay time trial never records which car the player drives, so anything that acts on the player's car has nothing to work on there.

Right now the scene builder creates the ControlSelect object with its LeftHand and RightHand buttons at the end of the pedal setup, parented to the canvas. It sets the object active once, from PlayerPrefs "First Time" != 1. Nothing in the HUD holds a reference to it, so UIManager cannot show or hide it. I will build it under ui.onScreenUIPanel next to the camera button and hand it to UIManager as controlSelectPopup. UIManager then sets it active from the same PlayerPrefs check when it starts, and GameManager writes "First Time" = 1 when a level ends. That keeps the decision with the runtime code rather than the builder. A test should check that the popup is active on the first play and inactive on a level started after one has ended.

The relay time trial builds two cars but never sets manager.myCar. Code that acts on GameManager.gameManager.myCar, such as the new headlight switch, would hit a null reference there. I will point myCar at the first relay car's VehicleControl. The relay hands control over to the second car, so that case probably still needs a look. A test in the time trial should exercise the headlight button and expect no error.